The service code refers to enum members that the common enums in Beltaro.Mid_e.Client.BLL.Common do not define. Examples are Produto.CF_eSAT, a SQX product, the concentrator's queue-full and component-exception answers, and several SAT maker names. Because of this the service does not compile against them. The names the service uses need to exist, so that the project builds and the rest of the code keeps its current meaning.

The common enums define the status values Pendente, Enviando, Enviado and Erro. Produto defines products up to CFe = 0x07. CodigosRetornoConcentradorSAT defines codes up to SimulandoFalha = 4. The SAT maker enum ends with DESABILITADO = 90 and HOMOLOGACAO = 99. The service spells things differently. It asks for RetornoGravadoNotas, CF_eSAT, SQX, RequisicaoCanceladaFilaCheia, FalhaExceptionNoComponente, Tanca, Nao_Definido and Beltaro_MID_SAT. One option is to rename the service's call sites to the existing members, but those names are spread through a large service. Adding members to the enums is smaller and keeps both spellings working.

Wherever a name plainly means an existing value, I alias it to that value. CF_eSAT becomes CFe, Tanca becomes TANCA, RequisicaoCanceladaFilaCheia becomes ExcessoDeFila, and RetornoGravadoNotas becomes Enviado. No file gives a number for the genuinely new meanings, so I pick unused values for them: SQX = 0x08, FalhaExceptionNoComponente = 5 and Beltaro_MID_SAT = 91. Beltaro_MID_SAT sits between 90 and 99, away from the maker codes 0–12. Nao_Definido I map onto DESABILITADO, and each chosen value gets a comment. Because the aliases share values with existing members, Enum.ToString or a switch over these enums may return either name, and two case labels with the same value would not compile; those spots probably need a look. The other enum files and the service calls such as TipoHttp.POST change alongside. A test should pin the numeric values, so that CF_eSAT equals CFe and the new codes do not collide with existing ones.